When a user changes the comp analysis price or range and saves, the report configuration screen does not pick up the new values. The screen it returns to should show the updated comp analysis straight away. The save call also has to build against the renamed shared enums and helper parameters.

After saving, this fragment publishes a FragmentRefreshMessage with RefreshType.UpdateValuation and the updated data.State.CompAnalysis, then navigates back. The report configuration fragment is moving to listen for ReportCompAnalysisPriceChanged, and before that it listened for ReportConfigCompAnalysis. So with UpdateValuation the message probably reaches no one who acts on it, and the returning screen keeps stale state. I will publish ReportCompAnalysisPriceChanged, which names the event itself, so the sender and the subscriber agree on one value. Reusing UpdateValuation on the subscriber side is not a good fit, because other listeners probably use that value for something else.

The shared task-runner helper is also being reworked across the project. Its cts parameter is becoming cancellationTokenSource, and finalAction: null no longer needs to be passed. I will update this call to match. Other callers of UpdateValuation still need a look. A test should check that saving publishes ReportCompAnalysisPriceChanged with the CompAnalysis payload, and that the config screen then redisplays.